The side-lengths dialog closes even when a cell holds a value that cannot be converted. The warning appears, but the form still returns OK. Bad input should be refused so that the dialog stays open for correction. The test should prove this.

Today the side-lengths form's btnOk carries DialogResult.OK. When a value fails TryConvert, the validation handler shows the warning and resets DialogResult to None. That reset is not enough to keep the form open, probably because the button's own DialogResult is applied after the handler runs. I am dropping the DialogResult from btnOk and setting DialogResult to OK only after every row converts, so the refusal path simply returns. The same pattern fixes the structural element dialog's empty-description check. Keeping the reset-to-None approach would leave us relying on the order in which the button and the handler act.

The existing test only feeds valid sides, so it never exercised the refusal. I want it to type "abc", click OK and answer the warning box. Then it should wait for that same form (h == f) to still be the active dialog, and only then enter sideA and press OK or Cancel as before.